When a part leaves the content-builder environment and then enters it again, the connector graphics are not redrawn the way they are on first entry. Both connectors should come back visible and selectable, with the arrow's full geometry, normals included, so re-entering looks the same as entering fresh.

The test for this scenario opens the part, enters ContentBuilderEnv, switches to PMxPartEnvironment, enters ContentBuilderEnv again, then prints the graphics. That listing should hold exactly two node lines, node 1 "Port1" and node 2 "P1", each visible and selectable, and the arrow's triangle strip with its normals. The likely cause is that the drawing code treats the client graphics as already built on the second entry, or keeps a half-torn-down state from leaving. The result is that nodes are missing or duplicated, or the arrow is drawn without its normals. I still need to check how leaving the environment cleans up and how entering again rebuilds.

The fix should rebuild the graphics from scratch on each entry rather than patching up what is left over. The test checks the node lines exactly so it catches duplicates as well as gaps. It also checks for "TriangleStripGraphics 66 points, 64 normals", a normal for each triangle of the side wall, so a lighter rebuild that drops normals fails. A nearby test also checks how a suppressed point is drawn as a wireframe sphere. Drawing helpers are probably shared, so that check should still pass.